Importing a transaction that contains group (bundle) item lines breaks when there is more than one such line, or when group lines follow other lines. The code that stores each group line writes it straight into a fixed slot of the line array, so the import can fail with an out-of-range error or leave the group out of the line collection. This happens in several nearly identical group-item branches. Every group line should end up in the collection in order, however many group lines the transaction has, so that multi-line imports with group items work.

In each group-item branch, once `lineGroup_g` is built (with `AnyIntuitObject` set to `lineGroups_g` when there are sub-lines), the code stores it with `lines_online_g[linecount_g - 1] = lineGroup_g`. Then it assigns `lineGroupItemLineDetail.Line = AddLine(lines_online_g, lineGroup_g, linecount_g)` and increments `linecount_g`. The direct indexed write assumes `lines_online_g` already has a slot at `linecount_g - 1`. If the array was created smaller, or is not grown as lines are added, that write goes out of range on the second or later group line. It also never replaces `lines_online_g` with a larger array, so the stored collection does not grow.

`AddLine` is already used right below and takes the same array, line and count. It probably returns an array sized for `linecount_g` with the line placed in it. The fix is to store that result back into `lines_online_g` in place of the indexed write, so the array grows as lines arrive. I'd rather use the helper the surrounding code already relies on than pre-size the array or bounds-check by hand. The same pattern appears in five branches that differ only in indentation and context, and all of them need the same change, or one path will keep failing.

The next line still calls `AddLine` a second time on the already-updated array to set `lineGroupItemLineDetail.Line`. I need to read `AddLine` to confirm that calling it again with the same count only overwrites the same position and does not append a duplicate or grow the array twice. If it appends, that assignment should probably just reuse `lines_online_g`. The `linecount_g` increment through `tyg` stays as it is, and I should check that `linecount_g` starts at 1 so the first call targets the first slot.

A test should import a transaction with two or more group item lines, including one where group lines are mixed with ordinary lines. It should check that no exception is thrown, that every group line appears once in the final line collection in input order, and that each group's sub-lines are still attached.